Logging in or registering prints the request to the console, and that output exposes the account password. Accented pseudos like "Zoé" also don't show up percent-encoded in the connection request. The console should show an encoded pseudo and never the password.

The J17 test registers "Zoé" with password "secret", connects, and checks the returned messages and `login.compte_existe`. It never looks at the console, so whatever the login code prints goes unchecked. Printing the password in a log is the main thing to stop. A pseudo that is not percent-encoded breaks for non-ASCII names, and the encoded form is the proof that the request carries "Zoé" correctly. The login code itself probably needs to encode the pseudo, send the password outside the logged query, and drop any debug print of it.

For the test, I capture both standard output and standard error around the Register and Connect calls, because a leak could come through either stream. I assert two things. First, the output contains "/connexion.php?pseudo=Zo%C3%A9 " including the trailing space, so the pseudo ends the logged URL and no password parameter follows it. Second, "secret" appears nowhere in the output. The existing checks on the messages stay inside the capture and the check on `compte_existe` follows it, so behaviour is unchanged.